The payments data class for the till no longer fits the project it now lives in. Its table-adapter references still point at the old Quatero.Kasse.Daten namespace, and its manipulation log entry uses a ProgLog module and severity from the old logging scheme. Sibling classes such as clsDaten_Belege and clsDaten_Vorgänge are being moved over at the same time. The class should build against the current namespace and logging library and keep its behaviour. A payment whose check field fails verification should still appear in the program log under the till module, at the top severity level.

clsDaten_Zahlungen works through KassenzahlungenTableAdapter in several places. One is the public field objZahlungenTableAdapter. The others are local adapters of the same name in the copy routine, the GoBD check routine, another GoBD routine and the routine that builds new payment rows from old ones. Every one of them is written with the full Quatero.Kasse.Daten.KassenZahlungenTableAdapters prefix. The typed DataTable and row types, KassenZahlungen.KassenzahlungenDataTable and KassenzahlungenRow, are already written without any prefix. So they resolve relative to the project's own namespace, and the adapter references are the odd ones out.

The sibling classes show where things now sit. clsDaten_Vorgänge now imports Belletra.POS.KassenVorgängeTableAdapters. That suggests the typed datasets now live under the project's root namespace, probably Belletra.POS, and no longer under Quatero.Kasse.Daten, so the old full names will not resolve. I will write the adapter type as KassenZahlungenTableAdapters.KassenzahlungenTableAdapter, the same form the DataTable types already use. I will not hard-code Belletra.POS into each declaration. The relative form keeps working if the root namespace changes again, and it matches how clsDaten_Belege is written.

The log call in the manipulation check needs the same kind of fix. It uses ProgLog.EvrovanModul.Kasse_Daten and ProgLog.Wichtigkeit.Fehler. The other files are switching Kasse_Positionen to Kasse, Hinweis to unkritisch and Warnung to kritisch. So the logging library probably now offers a single Kasse module and a scale of unkritisch, kritisch and sehr_kritisch. A failed hash check on a payment points to possible tampering with a receipt, so I map Fehler to sehr_kritisch, the top of that scale. The message box text, the protocol text and setting blnAlleOk to False all stay as they are.

There is one subtle point in the copy routine. Its local adapter deliberately hides the field of the same name, so copying works before the field has been assigned. Renaming the type does not change that, because the local variable still shadows the field. I also need to check whether this file still uses any other Quatero.Kasse.Daten paths, or ProgLog values that the new library no longer has. The other classes are changing in step, and whatever else still refers to the old namespace probably needs the same treatment.

The first test is that the project compiles once these references resolve. Beyond that, I want a check that a payment with a tampered or empty check field makes the GoBD check return False. It should also write a ProgLog entry with module Kasse and severity sehr_kritisch. A last check should show that copying payments to another till still produces the same new rows as before.